The fuel scan display fails to build because its check for another scan-marker reader points at a shared label-override table it cannot resolve. It should compile again and keep leaving the stock markers restored and untinted whenever another component reads those overrides.

Right now the file imports TelviVia.Experience and reaches the table as UITheme.ScanNodeLabelOverrides. The table, along with the label type, lives in the namespace TelviVia.Experience.UITheme. A using directive brings in types, not nested namespace names, so that qualified reference does not resolve. Its callers, including FuelChuteController and FuelLootItem, need it reachable. The simplest fix is to import TelviVia.Experience.UITheme and use the bare name ScanNodeLabelOverrides. Fully qualifying the name or adding an alias would also compile, but importing matches how the other callers will probably refer to it. The risk is a clash with a same-named type in another imported namespace, which I should check.

The logic itself stays the same. Restore() still runs first. The method still returns early when HasReader is true, when _hud is null, or when _hud.scanNodes is null. A test should register an object under the reader capability id and check that the markers stay restored and untinted. A second test without a registered reader should check that the tinting loop over scanNodes still runs.

A few sibling files drop usings such as TelviVia.Experience, TelviVia.ShipSystems.Core and TelviVia.ShipSystems.Maintenance. Those namespaces probably aren't needed there anymore, which still needs a look.